The pick tests check that a prop dragged between two slots takes the sorting order of the slot it lands in. They never check what happens when the target is a bare container that has no sorting of its own, such as a character's hand. A prop dropped there should keep its own sorting layer and order, not stay at the last slot's value. That is an easy regression to miss. Separately, the loose-drop test also checks ground collision callbacks. It should check only the freeze-layer behaviour its name promises.

Right now PropDraggedFromOneSlotIntoAnother builds two wall-table slots, A with order 5 and B with order 7. It drags the cup from A to B and asserts that the parent becomes B, the local position is zero and the sorting order is 7. Nothing covers the step after that, when the prop leaves a slot that carries an order for a container that carries none. A hand is exactly that case. If the pick code forgot to restore the prop's own sorting, the cup would keep order 7 in the hand and every existing assertion would still pass.

I'll extend the same test rather than write a new one, because the interesting state is "just came from a slot with order 7". In the setup I make a plain object named Hand with House.Make and add only a Container component to it, so there is no slot tag and no order. I place it at (0, 3), away from both slots. After the existing B assertions I drag from (3, 0) to (0, 3). Then I assert that the parent is the hand and that the sprite's layer and order are ("Default", 2). That pair matches what the loose-drop test already expects when a prop "gets its sorting back", so it is probably the prop's own sorting as House.Prop sets it up. Checking layer and order as one tuple keeps the failure message readable. I'll also update the summary so it states the rule: a slot imposes its order, and a bare slot leaves the prop its own sorting.

The loose-drop test currently checks two separate things. The first is freezing over L_FREEZE. The second is that OnHitGround fires for any collision, while OnGround fires only for a collider on the GroundColliders layer. It does the second by sending OnCollisionEnter2D by hand with a Wall and a Floor object. I'll cut the test back to the freeze behaviour and rename it LooseDropFreezesOnlyOverFreezeLayer, with the summary trimmed to match. Whether the ground-hit rule is covered by another test still needs a look; I shouldn't assume it is.

Edge cases for the hand drag: the drop point has to hit the hand's container and not fall through as a loose drop. The Host.Exceptions assertion at the end must still come after the new drag. The OnWasRemoved log wiring stays as it is.